Pressing T on a second person while someone is already being held starts a new hold, and the earlier hold's reference to the old person lingers after its watch ends. Only one person should be held at a time. T should do nothing until the current watch ends, and the script should then let go of that person so T works again.

Right now the script keeps the held person in `fucked` and watches them from `Main_Tick`. Each way the watch ends (the person is gone or no longer alive and well, the flee branch, or the branch that resets `policeCalled` and detaches the handler) leaves `fucked` pointing at the old ped. `ExecutePed` never checks whether someone is already held, so another T press grabs a new target while the old watch may still be attached. The cleanest signal already in the code is `fucked` itself. I'll have `ExecutePed` return early when it is non-null and clear it at every exit from the watch. Adding a separate "busy" flag would only duplicate that state.

The fiddly part is the flee branch. `fucked` must be cleared only after its last use there, after the flee task is issued. In the tests, `AssertWatchEnded` should also assert `fucked` is null. One test targets a second ped while the first is held, presses T, and checks that `fucked` is unchanged and that the second ped got no action.